The quad-drawing path in GameRenderer builds a new four-corner vertex array every time it draws a textured quad. The triangle indices are already shared. Because this runs for each quad on every frame, it creates avoidable garbage and allocation churn. The same unit-quad geometry should be reused so that per-draw allocations drop without changing what appears on screen.

Right now the quad method takes an object from NextObject, clears its mesh, and then assigns mesh.vertices from a freshly built array holding the four corners at ±0.5. It builds a new uv array too, and assigns quadTriangles, which is already a static shared array. The corners never vary, since size and position probably come from the object's transform rather than the mesh data. So allocating them on each call is pure waste. I'll add a static quadVertices array next to quadTriangles and assign it, following the pattern the class already uses. The UVs depend on uLeft, uRight, vTop and vBottom, so they still need a per-call array and I'm leaving them alone.

Sharing the array is fine because Unity's mesh.vertices setter copies the data into the mesh. Nothing should write into quadVertices, and I should look over the rest of the class to confirm that. A check should confirm that quads still render with the same geometry and UVs, and that the vertex allocation no longer shows up per draw in the profiler.